In the Outputs editor, the Low Set and High Set handlers each work out on their own whether a selected row counts as low-voltage (dalriRio low-voltage dimmer or dalriRio relay). Keep that rule in one place so both sets stay in agreement whenever it changes.

Today both selection loops read `dataGridView.Rows[rowIn].Cells["OutputType"].Value`, cast it to `OutputTypeEnum`, and check it against `DalriRioLowVoltageDimmer` or `DalriRioRelay`. A match bumps `lvdimmercount` in the Low Set path and `lvrelaycount` in the High Set path. Any other row counts toward the high-voltage editor. The surrounding comment already says the High Set uses "the same split as Low Set", but nothing enforces that. If a new low-voltage type is added to one loop, the editors would quietly disagree.

I'll have both loops call `this.IsLowVoltageRow(rowIn)` and move the cast and comparison there, with the same condition. The other files in this change do the same kind of extraction. I still need to check where `IsLowVoltageRow` lives and that it handles the cell value exactly as before. That includes the existing note about what throws, so a null cell behaves the same. A test should select mixed rows and confirm that each High Set and Low Set editor still appears only for its kind of row.